The resizable graph data buffer in the .NET wrapper is unusable today. CopyGraphData, Resize, SetGraphDataInfoUint32 and SetGraphDataInfoFloat64 each throw NotImplementedException("filters-2"). As a result, callers cannot size a buffer to a number type and entry count, cannot take over another buffer's graph, and cannot set its uint32 or float64 info. These four members should work by passing through to the native buffer. Native GenTL errors should surface as the wrapper's usual managed exceptions. This matters because the graph filters and graph lists depend on buffers that can actually be filled and described.

In this class the four members throw NotImplementedException("filters-2"). The class already holds m_pIStGraphDataBufferResizable, which it takes from a handle in its constructor, so the native object is available. The owning wrapper class elsewhere is also being changed to build this class from its pointer, after its own CheckStatus, through an Inside property and forward the same four calls. That makes this class the single body of the logic. The sibling classes are being filled in the same way: the graph data getters, the buffer list, the averaging filter and the resizable list. So I follow their pattern rather than inventing one. Each member calls the native method, then GC.KeepAlive(this) so the object is not collected mid-call, and catches StApi.GenTLException to rethrow it through Module1.ToManagedException.

The arguments need little translation. The enums eStNumberDataType, eStGraphDataInfoUint32 and eStGraphDataInfoFloat64 go across cast to int. dataCount, the uint value and the double value pass unchanged. For CopyGraphData I take the other buffer's Handle and reinterpret it as StApi.IStGraphDataBuffer*, which relies on every IStGraphDataBuffer implementation exposing a native handle; that probably deserves a check. The methods become unsafe because of the pointer dereference. I don't add CheckStatus here, because this is a borrowing object and the owning wrapper already checks before building it. I add short doc comments. CopyGraphData takes over the type, entries, info and user context. Resize produces dataCount zero entries from the list's allocator.

A test should cover several cases. After Resize, NumberDataType and DataCount should match the requested values, and GetDataArray should return an array of that type filled with zeros. A value set through either info setter should come back through the matching getter. After CopyGraphData, the target's type, count, entries and user context should equal the source's. A bad info key should raise the mapped managed exception rather than a raw GenTLException.